Viewing a receipt protocol (first or second receipt) for a statement or attachment that cannot be loaded quietly yields an empty view model, so callers cannot tell "nothing found" from a real but empty receipt. The service contract should say plainly that no model may come back, so views and controllers handle that case on purpose.

Right now ViewStatementProtocolKvt1Async, ViewStatementProtocolKvt2Async and ViewAttachmentProtocolKvt1Async create a fresh view model up front and return it untouched when GetStatementData or GetAttachmentData fails. Callers get an object with no Statement, Attachment or Receipt set and nothing tells them why. The interface promises a non-null ReceiptFirstViewModel or ReceiptSecondViewModel, so nullable analysis gives no warning either. The statement variants also run a DocStatementViewModel query whose result is never used. I am replacing these bodies rather than patching them, so the stray query and the no-longer-needed using directives go as well.

I am marking the three interface returns as nullable instead of keeping the empty-model fallback. The type then documents the missing case and the compiler points at every caller that has to deal with it. The reimplementations must match the new signatures, and each caller probably needs a null check that leads to a not-found result. The report-side ViewProtocolKvt1Async and ViewProtocolKvt2Async follow the same pattern and should get the same treatment. A test should pin down that an unknown statement or attachment id gives null, not an empty model.